The coin/price `BigInteger` type carries more surface than the game uses. It implements comparison and typed-equality interfaces, has an int conversion that the long conversion already covers, and spreads equality over several overlapping methods. I want it cut back to what callers need, with the same observable behaviour: int values still convert, null still equals null, and value equality still holds. That makes the type easier to read and keep consistent.

Today `BigInteger` implements `IComparable<BigInteger>` and `IEquatable<BigInteger>`. It has its own `CompareTo` and typed `Equals`, and `Equals(object)` forwards to the typed `Equals`. `operator ==` checks for the same reference, then returns false if either side is null, then compares `m_Value`. So equality is written twice, and the two versions must agree on how null is handled. I'll make `==` the single source. If either side is null, it returns `ReferenceEquals(a, b)`; otherwise it compares `m_Value`. `Equals(object)` becomes `this == obj as BigInteger`. The results stay the same: two nulls are equal, null against a value is not, any non-BigInteger object is not equal, and the same instance is still equal because its value matches itself. The implicit conversion from int can go. C# applies the standard int-to-long widening before the user-defined long conversion, so `BigInteger x = 5` still compiles. The doc comments go too.

The risk is in callers. Anything that sorts or orders these values through `CompareTo`, a comparer, or a generic constraint on `IComparable`/`IEquatable` will stop compiling or change behaviour, so those uses still need a look across the project. The comparison operators, if any, should be what callers rely on. A test should cover several things: equality with null on either side and on both sides, `Equals` against a non-BigInteger object, assigning an int literal, and equal values giving equal hash codes.